A teleport trajectory created through TeleportTrajectory.InstanciateTrajectory only gets a parent. It has no material for its arc and no prefabs for its valid and invalid target pads. Code that builds trajectories at runtime therefore cannot produce a working arc or pads. The factory should let callers supply the material and both pad prefabs, so the result works as soon as it is created.

Today InstanciateTrajectory creates a "Trajectory" GameObject, parents it under the given object and adds the TeleportTrajectory component. It sets nothing else, so m_material, m_validPadPrefab and m_invalidPadPrefab stay empty. These fields are probably serialized and not public, which leaves a caller of the factory with no clean way to fill them. I extend the factory's signature to take a Material and the two pad prefabs, and it assigns them before returning. Asking each caller to set the fields afterwards would need wider visibility or reflection. This works if the component builds its pads and mesh in a later lifecycle step such as Start. I still need to confirm that, and to update every existing caller of the single-argument overload.

The test builds a trajectory on a hand object with a shader-less material and two empty GameObjects as pads, then steps the player loop once. It should pin down three things. There are exactly two children under the trajectory. The arc's m_mesh has vertices. After IsValid is set to false, the child at index 1, presumably the invalid pad, is active.